The app's movie download has no test coverage. Nothing checks that a movie fetched over HTTP arrives complete and is saved byte for byte under the app's persistent data folder, or that a server answer too small to be a movie is refused with the localized "NoMovie" message. Both paths decide whether a user sees their movie or an error popup, so a regression would go unnoticed. I want tests that run the real download path against a small HTTP server on this machine, with no outside network, and that clean up after themselves.

This test class already drives scene objects frame by frame through its `Run` helper and asserts on state such as `linker.IsPlaying` and `PopupDialog.ErrorInstance.Active`. `FileStreamer` gets no such treatment. Its `StartDownload` takes a host, a remote path and a local file name, reports an error string and a size through out parameters, and returns whether the download started. The work then goes on while the behaviour stays `enabled`, and success shows in `DownloadCompleted`. The tests pass a port as a final argument so they can aim it at a local server.

I could stub out the network layer, but then the request, the header parsing and the file write would go unchecked, and those are the parts most likely to break. A `TcpListener` on loopback with port 0 lets the OS pick a free port. It gives a real HTTP exchange without fixed ports and without depending on any outside host. The server task reads one request, writes a hand-built response and closes. That is enough because each test makes a single request.

For the success case I fill a 20 KB body with random bytes from a fixed seed of 7, so the comparison is repeatable, and I send it with a matching `Content-Length`. I assert that the reported size equals the body length. Then I step frames with a short sleep until the streamer disables itself, because the transfer probably runs off the main thread and is finished from `Update`. The loop is capped at 200 iterations so a stuck download fails the test instead of hanging it. Afterwards the file under `Application.persistentDataPath` must match the body exactly, and I delete it so later runs start clean.

The refusal case answers with a 404 and a 9-byte "Not found" body. `StartDownload` should return false. The error must equal `LanguageDatabase.GetText("NoMovie")`, compared against the database so the test does not depend on the wording, and `DownloadCompleted` must stay false. Whether the streamer rejects this answer on its size or on its status code still needs a look. Either way, the test pins the user-visible result. Using the language database means this file needs the `Rapid.Unity.Localization` import.

Cleanup has to hold even when an assertion fails. The `finally` stops the listener and waits a bounded time for the server task. If the client never connected, `AcceptTcpClient` throws once the listener stops, and the bounded wait keeps that from blocking the run. Both tests use the shared `FileStreamer.Instance`, so I should check whether state left over from one test, such as `DownloadCompleted`, can leak into the other.